The ImportFromMSR method names its UIDocument parameter m_doc. In this code base the m_ prefix reads as a class field. That misleads anyone reading or maintaining the import path, because it looks like shared state, not a value the caller passes in. The parameter should have a name that clearly marks it as the caller's UI document, with no change in behaviour.

ImportFromMSR takes a UIDocument named m_doc. It hands that value to the MSToDataModel converter through its Doc property, and to the AnalyticalModelUpdate constructor. The same method also uses m_revit, which is probably a real field, so a parameter with the same prefix sits next to a field and reads like one. A reader could easily take m_doc for stored document state on the class. I want the name to say what it is: the caller's UI document, so uiDoc.

This is a pure rename, so behaviour must not change. I rename the parameter and update every use inside the method: the converter.Doc assignment and the updater construction. I still need to check that no field named uiDoc exists in the class, because a match would make the name ambiguous. C# callers pass it positionally, so nothing else needs to change unless some caller uses named arguments (m_doc:), which I should grep for. The XML doc comment has no param entry for this argument to update. Nothing new needs testing. The existing import flow should still build and behave the same.